The CDS hardware console cannot be used from the main window. Its physical controls should jog whatever the jog workspace currently has selected, and its ports should fire the show's playbacks. Operators also need a way to open the console's settings from the main window menu. Without this, the console sits unused during a show.

During setup, MainWindow wires up the CueJog workspace: playbacks get CueCommands, the model control gets the stage visual, and ControlDevicesPanel gets MyShow. Nothing gives that panel a console manager, so the console has no path to either jogging or playback. I plan to build a ConsoleManager at the point where ControlDevicesPanel is assigned. It will take MyShow.PlaybackManager so the ports trigger the show's existing playbacks instead of a separate copy. It will also take a ConsoleControlsManager built on a JogModule over JogVM, so console jogs follow the same selection as the on-screen jog workspace. I'll wrap it in a ConsoleManagerVM together with CueCommands. One detail to confirm is that JogVM and CueCommands are already set by this point in the constructor.

The menu item handler only forwards to ConsoleManagerVM.OpenConsoleSettings. The XAML needs a matching item that points to OnConsoleSettingsClick. MyShow is read once here, so if the show gets replaced the console manager probably needs rebuilding, and that deserves a look. A test should check that a console port fires a PlaybackManager playback and that a console jog moves the selected machine.